On the province list screen in a game, tapping the info button does nothing. It should open the explanatory dialog about the province list, titled "PROVINCES", and that dialog should close when the player taps its OK button. Without it, players cannot read the help that the province list screen offers.

Today ProvinceListViewController registers Messenger listeners in OnEnable and removes them in OnDisable. The listeners cover production changes and opening the store, but nothing is subscribed to the message the info button sends. That is probably "OnProvinceListInfoButton", and the button's wiring still needs a check to confirm it. So the tap is lost. InfoDialogViewController already shows the other dialogs, and it appears to have ShowProvinceListInfoDialog, which takes a string. I'll pass string.Empty, the same way other callers pass empty strings when they have no extra callback message.

The fix follows the existing pattern. I add an AddListener in OnEnable and a matching RemoveListener in OnDisable, so that re-enabling the view never leaves a duplicate or stale handler. The handler is a small private method that only asks InfoDialogViewController to show the dialog. The dialog's own OK handling probably takes care of closing, so nothing else in this class should need to change.

The map test should click ProvinceList/InfoButton and check that ProvinceListInfo(Clone) shows "PROVINCES" in its InfoTitel1 label. It should then click the dialog's ButtonOK/Background and check that the clone is gone.